If I tap pause and then tap resume quickly, the game can still end up paused a moment later, with time stopped and the HUD hidden, even though I pressed resume. Resume should always win and leave the game running with the normal HUD.

A pause tap, when the game is not over and Pause.isPaused is false, starts the PauseMenu coroutine. The resume branch restores everything directly: time scale and volume back to 1, isPaused false, and it also resets the window, HUD, text, pause icon and missions. PauseMenu probably waits before applying its changes. If resume lands during that wait, the coroutine wakes afterwards and applies the pause anyway, which undoes the resume. I also reshape the pause check so it only starts the coroutine when not paused, with the same effect as before.

To fix it, resume calls StopAllCoroutines before restoring state. Keeping a handle to stop just PauseMenu would be narrower. But if isPaused is only set after the wait, several taps could start several PauseMenu runs, and stopping all of them covers that. I still need to check that no other coroutine on this behaviour must survive a resume. A test should tap pause, then resume, wait 0.3, and assert that Time.timeScale is 1 and the HUD is active.